The hand-stamp paper readout in the CAD editor no longer matches the reference-scope states after their rename, so the view model no longer builds against them. The paper panel should keep behaving as before. When the reference applies it shows the face, gap, material and coverage lines. Otherwise it shows one face line that distinguishes "not applicable" from "unknown".

The paper-readout block branches on rp.State. When the state is HandStampReferenceScope.Applies it adds the face value line built from the gap, class and related figures, plus the lines that follow it. In any other state it adds a single face line. That line uses the "Design.HandStamp.Paper.Off" text only for NotApply and falls back to "Design.HandStamp.Paper.Unknown" for everything else. The scope's members now appear to be Known and Off instead of Applies and NotApply, so both comparisons point at names that probably no longer exist.

I only swap the member names in the two comparisons and leave the branch structure alone. That keeps the rule that any state other than the "off" one reads as unknown, which matters if the scope gains more states later. I am not mapping states through a switch, because that would quietly change the fallback. A test should cover three cases: Known produces the full face line set, Off produces the Off text, and a remaining state such as an unknown or default value produces the Unknown text. The lines after the branch, where SetBlock gets "paper-readout", do not change.